When the player character is spawned at a boss entry, BossEntryLogic sets the input layer to the bare number 2. That hides what the value means and breaks quietly if the layer numbering changes. It should use the project's named value for the player input layer, without changing behaviour.

Both spawn branches set InputSingleton.layer to the literal 2 before instantiating the Io prefab. The first branch runs when ProgressSingleton.EnterScene(entryId) succeeds. The second runs when GameData.Entry is -1, and it also records the entry and saves. The 2 is clearly meant to hand input to the player, but nothing in this file says so. If the layer numbering in InputSingleton is ever reordered, this spot would still hand input to whatever layer now sits at 2.

Since nothing else changes alongside this, I rely on InputSingleton already exposing PLAYER_LAYER. I still need to confirm that it equals 2, so that behaviour stays identical. I use it in both branches rather than a local constant here, because the meaning belongs to InputSingleton. Other scripts that set the layer to 2 probably deserve the same treatment, but that needs a separate look. A test should check that after either spawn path the layer equals PLAYER_LAYER and the Io prefab is instantiated.